The water tentacle spawn-position code uses a misspelled local, `witWater`, for the cluster positions whose water level permits a tentacle spawn. Rename it so its meaning is clear, as part of a broader cleanup of unclear variable names. Spawn behaviour must stay the same.

Right now the method takes the water cluster at the agent's current position and keeps only the positions whose tile water level is in `WaterLevelsForTentacleSpawn`. It stores those in `witWater`. Then it counts down from `_balancing.DesiredSpawnRange` toward zero, intersecting the positions at each distance with that list, and if no range yields anything it falls back to a random pick from the whole list. The name `witWater` reads like a typo and hides what the list holds. `positionsWithWater` says what it is.

This is a pure rename. I'm not touching the logic or the fallback. The variable is local, so only its three uses in this method change. The same cleanup covers other unclear names elsewhere, such as `agentsWithPerquisitions` in an opinion event, which becomes `eligibleAgents`. Existing spawn tests should pass as they are, with the same positions chosen.